Two things are wrong in the device view. When a machine leaves managed mode, the express controls are re-enabled even for users who are not administrators. Disks numbered 10 and above are also matched to the wrong physical drive. Only administrators should get the controls back, and every disk index should be read correctly, so that lock settings land on the right drive.

In the mode-change handler, the branch for a machine that is not managed calls EnableButton whenever the managed check fails. A standard user therefore gets editable controls that write to HKLM. I'll gate that branch on instRegistry.CheckAdminPrivil(), the same check the settings view now uses for its express branch. That way, a non-administrator simply keeps whatever state the controls already have.

The disk lookup reads the Antecedent string from the WMI association. It takes the single character just before the first comma, which is a single digit of the disk number. Index 12 would come out as 2. Instead, I'll take the whole run between '#' and ',' and pass that to Convert.ToInt32. This assumes the string has a '#' before the number. That is probably the "Disk #N, Partition #M" form, but it still needs a check. The other view that parses Antecedent gets the same fix. A test should cover a disk index of two digits and a non-admin toggle out of managed mode.